When adding a CA description fails, for example because the CA module cannot initialize, the stored description is not rolled back and stays in the system. Also, looking up a CA by id through the manager's indexer treats the id as a list position. A failed add should leave no trace, and lookup should return the description with that id.

Inside the DSSTransactionManager block, enrollDataManager.Create is called, but the data manager is never connected to that transaction. Any undo steps it could register for the new record therefore never reach the transaction, and an exception after the record is written cannot remove it. Giving the data manager the transaction through Attach, probably via the new ITransactions interface, before calling Create lets its rollback steps run when the block exits without committing. I still need to check that the data manager actually registers a rollback for the created record, and whether other mutating paths such as update or delete should attach the same way. The indexer has a separate problem: it calls EnrollDescriptions[id], which indexes the list by position. Delegating to the data manager's id-based lookup fixes that.

A test should add a description using TestEnroll with its Url setting set to "fail". It should then check that the add throws, that EnrollDescriptions does not contain the entry, and that this[id] returns the correct description when ids do not match list positions.